When the device is already playing its own music, the game's music should stay silent. Right now it still plays, because the volume gets set anyway. Also, fading to a clip or back to the main track should work without the caller always having to pass a fade time.

The music volume setter checks LucidStaticUtils.IsDeviceMusicPlaying() and sets m_ActualMusicVolume to 0.0f. It then falls through to an unconditional assignment of value. The zeroing is therefore thrown away every time. The existing comment even admits this, so the guard has no effect. The fix is to assign value only on the other branch, so device music keeps the game's music at zero. I am not moving the check into the getter. That would change what callers read back for every volume query, and the setter is where the decision is already being made. One edge case: the check runs only when the setter runs. If the device starts or stops its music later, the stored volume won't follow until the next assignment. I'll note that for a follow-up.

FadeTo and FadeToMain each take p_FadeTime. Giving both a default of 1.0f lets call sites skip the argument, while existing callers that pass a value work as before. Other call sites may be simplified alongside this. A test should check two things. With device music playing, setting any volume leaves m_ActualMusicVolume at zero. With no device music, the value is stored unchanged.